The reservation form in Velrevex.Onburo no longer builds cleanly. It uses something that lives in Velrevex.Base.Components, but that namespace is not imported. Importing it breaks the short Data.Model... references that the form uses in three places: the source reservation for a copy, the fixed-price permission check, and the document-upload parameter. The form needs to compile again with the same runtime behaviour, because it is the main reservation entry screen.

The file's using directives sit inside namespace Velrevex.Onburo. When the code writes Data.Model.Onburo.Rez, Data.Model.Ortak.KullaniciOzelYetki or Data.Model.Ortak.OnbParam, it relies on "Data" falling back to the parent namespace Velrevex.Data. Names brought in by a using inside the namespace block are searched before that fallback. Other code already calls Velrevex.Interface.Data.ReadRam, so a class named Data does exist. Once I add using Velrevex.Base.Components, which the form probably needs for a component type, "Data" can stop meaning Velrevex.Data. If that namespace exposes or pulls in a Data symbol, the short form becomes ambiguous or binds to the wrong thing.

I could move the usings outside the namespace or add an alias, but that could change how other short names in the file resolve. Fully qualifying the three references as Velrevex.Data.Model... is local and unambiguous. It leaves the copy logic, the SabitFiyatiSecebilirMi check and the dysdokumanyukleme check exactly as they are. I still need to search the rest of the file for other bare Data.* uses that the new import affects. Nearby files are being moved onto OnbParamTip and similar names, so I should check that this form's enum references still resolve as well. A test is mainly a successful build. Beyond that, share and plain copies should keep the source reservation, and the fixed-price field should stay read-only without the permission.